This file is very hard to read and review. Every Unity, System, TextMeshPro and localization type is written with its full `global::` namespace path. Simple reads like `transform` carry casts to `Component`, and the prompt strings pass through explicit table-reference and `object` casts. The door, window, mouse-look and movement scripts, plus the plain enums and structs at the bottom, should read like ordinary hand-written Unity C#. Behaviour, serialized layouts and enum values must not change at all, because scenes and save data depend on them.

The file holds several small behaviours in `SojaExiles`: `opencloseDoor`, `opencloseDoorAnimation`, `opencloseWindow`, `MouseLook` and `PlayerMovement`. It also has enums in `Gaia` and `FSG.MeshAnimator`, and a set of global serializable enums and structs. Every reference spells out its namespace, so `Animator`, `KeyCode`, `WaitForSeconds` and `IEnumerator` all carry their full `global::` paths. The prompt line in each `ShowInteractText` is the worst case. It casts `UIManager.instance.interactText` to `TMP_Text`, casts both string literals to `TableReference` and `TableEntryReference`, and boxes the key name to `object` before `string.Format`. `MouseLook` and `PlayerMovement` cast `this` to `Component` only to read `transform`. None of this changes what the code does. It only hides it.

My plan is to add using directives at the top of the file and use short names everywhere. The directives are System, System.Collections, System.Collections.Generic, SUPERCharacter, UnityEngine, UnityEngine.Events and UnityEngine.Localization.Settings. I could add a using alias for each long name instead, or wrap each behaviour in its own namespace block with local usings. But the file mixes several namespaces with global declarations, and file-level usings cover all of them at once. That keeps every existing type name and namespace exactly where it is, which matters for serialized references.

The casts need care, because dropping a cast can change which overload is chosen. `GetLocalizedString("UI", "Press to Close")` depends on the implicit string conversions to `TableReference` and `TableEntryReference`. I still need to check that no other overload of that method taking two strings, or a string plus something else, becomes a better match. If one does, I keep the casts. Dropping `(object)` in `string.Format` should still pick the single-argument `object` overload. Dropping the `TMP_Text` cast assumes `interactText` is declared as `TMP_Text` or a subclass whose `text` is the same member. I need to look at `UIManager` to confirm, and I leave TMPro out of the usings unless it turns out to be needed.

Name collisions are the real risk once both System and UnityEngine are imported for the whole file. `Object` and `Random` would be ambiguous, and neither appears in the parts I am touching. The middle of the file, covering the `Gaia` and `FSG.MeshAnimator` declarations and the other globals, still needs a read for those names. `ChatterEmote.Index` is nested, so inside the struct it should win over `System.Index`. `EventManager.EventType` is reached through `EventManager`, so `UnityEngine.EventType` should not interfere. `IInteractable` now resolves through the SUPERCharacter using, so I must check that no other type named `IInteractable` is visible from `SojaExiles`. The field `Animation animation` keeps its old name and type. I am not renaming or reordering anything else either: no field, enum member or coroutine name changes. The comments about positional enum storage stay true only if member order is left alone, and that includes `TutorialType`.

Nothing outside this file should need to change, because every public name and signature stays the same. If the compiler reports an ambiguity, I fix it locally with a qualified name at that one spot, not by removing a using.

For verification, the first check is that the project compiles without new warnings. After that, a play-mode check should confirm that looking at a door or window and pressing E still plays the same Animator states or Animation clips. The prompt should still show the localized "Press to Open" or "Press to Close" entry with `E` substituted and clear after the same delay. Mouse look should still clamp pitch to ±90 and yaw the body, and walking and gravity should feel unchanged. Existing scenes should load with their door animators, the `open` flags and the enum fields all intact.